The Excel export has several faults. Exported timestamps are not based on the protocol's start time. When series differ in length, the table covers only the rows of the last series written, so longer series fall partly outside it. Export failures are swallowed without any message, and on a machine without Explorer, the attempt to show the saved file counts as a failure. I want correct timestamps, a table covering every written row, visible errors for real failures, and a quiet finish when only showing the file fails.

Each exported data point's time is the well data's Time added to a base time. That base is currently firstTime2, but the points should be placed relative to the protocol's start. So I'll use protocolStartTime as the base, which I expect is already in scope there; I need to confirm it holds the start the protocol data is measured from. In the sheet-writing routine, the table range ends at row - 1, and row is whatever the last series left behind. If an earlier series is longer, its tail ends up outside the table. Asking the worksheet for LastRowUsed() gives the true bottom no matter which series is longest. It does assume at least one used row, which the header row probably guarantees, but I'll check.

Both catch (Exception ex) blocks are empty, so a failed SaveAs or any other error goes unnoticed. I'll report ex.Message in a MessageBox titled "Excel export". Explorer is started after the workbook is already saved. If no shell is available, Start throws a Win32Exception, and that should not show as an export error. So I'll catch it by itself, ahead of the general catch, because it derives from Exception and would otherwise never be reached. This needs a using for System.ComponentModel. I'll also wrap the Process in a using block so it is disposed once started.

Tests should cover a few things. Timestamps should equal the protocol start plus each point's offset. With series of unequal length, the table should reach the longest series' last row. A Win32Exception from launching Explorer should leave the saved file and produce no message.